A pie legend that is not attached to any pie chart cannot have its properties changed while an undo stack is present. Setting PieChart, Position, LabelsFrom or DistanceToPie on such a legend fails with a null reference instead of recording an undo entry and applying the value. That is a normal state, for example a legend just created in the designer and not yet linked. Separately, the routine that computes the legend item rectangles obtains a graphics object and never releases it, which leaks a resource on every layout pass. Both should behave correctly.

In SetPieChart, SetPosition, SetLabelsFrom and SetDistanceToPie, the undo guard checks that UndoStack is non-null. It then reads FPieChart.ComponentState to skip pushing an entry while the owning chart is being destroyed. Nothing checks FPieChart itself, so an unattached legend dereferences null. SetPieChart is the worst case: assigning the first chart to a fresh legend is exactly when FPieChart is still null, so the first assignment always fails once an undo stack exists.

The fix is to treat a missing chart as "not destroying". The condition becomes: UndoStack is non-null, and either FPieChart is null or its csDestroying flag is clear. With no chart there is no teardown to protect against, so pushing the undo entry is correct. I could skip the push when there is no chart, but then undo would lose property changes made before the legend is linked. That includes the linking step itself, which the comment in SetPieChart says must be recorded while the old value is still in place. I could also hoist the check into a shared helper. Changing the four conditions in place keeps the edit small and the pattern identical across setters, and other setters elsewhere may use the same shape, so that still needs a look.

In the item-rect calculation, the method acquires a graphics object Gr, measures, and fills FItemRects, but never frees Gr. I will free it with TObjectHelper.Free at the end of the block, after the loop that sets each FItemRects[I].Width. I should confirm how Gr is obtained and whether an exception path exits before the release. If measuring can throw, a try/finally would be more robust. For now I am placing the release at the end, consistent with how the surrounding code is written.

Tests should pin down four things. First, a new legend with an undo stack and no chart accepts PieChart, Position, LabelsFrom and DistanceToPie without throwing, and each change leaves one undo entry. Second, undoing the PieChart assignment restores null. Third, while the attached chart is in csDestroying, no entries are pushed. Fourth, repeated layout passes do not leave graphics objects undisposed.